When a payment is registered on an installment, the interest charged is wrong whenever the payment date is later than the last date interest was calculated. Interest should cover the days up to the payment date and only then move the calculation date forward, so the amounts charged and balances stay correct.

Right now the payment routine moves `dataCalculoJuro` forward to `dataPagamento` (when it is null or earlier) before it calls `calculaValorJuro(percentualJuro, dataCalculoJuro)`. `dataCalculoJuro` is not a local, so `calculaValorJuro` probably reads it as the start of the interest period. If so, the period has already been collapsed to the payment date, and the days since the last calculation are lost. When no interest amount is given (`vlrJuro` is zero and `jurosInformado` is false), `saldoJuro` then comes out too low.

I will call `calculaValorJuro` with `dataPagamento` and move the update of `dataCalculoJuro` to just after `saldoJuro` is set. The condition stays the same. This way the interest is computed from the old date, and the date moves only once the interest is recorded. There is one edge case. If the payment date is earlier than the stored calculation date, the call now receives that earlier date where it used to get the stored one, so how `calculaValorJuro` treats a date before its start needs a look. A test should check three things: a payment made some days after the last calculation date accrues interest for those days, `dataCalculoJuro` then equals the payment date, and an interest amount passed in still wins.